The level select screen builds its zero origin vectors by hand with `new Vector2(0f)` at every draw call and once more when it sets the camera goal position. Other screens in the game already use `Vector2.Zero` for the same thing. This makes the code noisy and harder to read next to its siblings. It is part of a wider naming and readability cleanup across the game screens. I want this screen to express a zero origin the same way the rest of the code does, with no change to what is drawn or where the camera goes.

On entry, the screen sets `mBase.CamGoalPos` to a zero vector built as `new Vector2(0f)`. In its draw method, every `DrawString` and `Draw` call passes `new Vector2(0f)` as the origin argument. That covers the complete/incomplete label, the thumbs-up icons, the goal time, score and releases labels and values, and the button glyph and delete-level text. In every case the intent is plain: draw from the top-left corner of the glyph or texture and apply no pivot offset.

Nothing is broken here. The problem is consistency and readability. A neighbouring screen already passes `Vector2.Zero` for the same origin argument on its delete-button `DrawString`. Reading a long row of positional parameters where one of them is `new Vector2(0f)` makes you stop and check that the single-float constructor really means both components are zero. `Vector2.Zero` says it outright. There is also a small side benefit. Each draw call currently builds a fresh struct, and using the static property probably removes that minor overhead, though in a per-frame draw it hardly matters.

I am choosing `Vector2.Zero` over the other option the code hints at, which is a local or field named something like "origin" or "noOrigin". A new name adds indirection for a value the framework already names well, and other files in this project already use `Vector2.Zero` directly. I'm also leaving the positional `DrawString` and `Draw` overloads as they are. Switching to a simpler overload that drops rotation, origin and effects would be a bigger change and would mix a behaviour question into a naming cleanup. The scale, colour, rotation and layer-depth arguments stay exactly as they are.

There are few edge cases. `new Vector2(0f)` and `Vector2.Zero` are the same value, so every sprite and string lands in the same place at the same scale. The camera assignment is a value copy into `CamGoalPos`, so nothing downstream can mutate a shared zero through it, because Vector2 is a struct. The conditional blocks keep their conditions untouched. That includes the goal section gated on `mOnTop`, the thumbs-up checks that compare finish time and releases with `<=` and score with `>=`, and the delete-level hint. Only the origin expressions inside them change.

The same cleanup pass touches other screens, and those need care of their own. The dialog box has fields spelled `mDistYes` and `mDistNo` that should read `mDispYes` and `mDispNo` to match `mDispQuestion`. Every use in enter, exit and update has to be renamed together or it will not compile. The editor renames a vague `option` field to `zoneIndex` and single-letter or unclear locals to descriptive names. The accompanying comment that quotes the old variable name has to change with it. The replay screen renames `f2` to `buttonFont` to match this screen, and the main menu renames `okval` to `navs`. I should also grep this file for any remaining `new Vector2(0f)` I might miss.

Because this is purely a refactor, a test should pin down that behaviour is unchanged. The level select screen should render its labels, goal values and thumbs-up icons at identical positions. Entering the screen should still move the camera toward the origin with a view goal width of 8. A build that compiles cleanly after the renames in the other files is the main check there. A quick manual pass through the dialog box, the editor's wall dragging and stick rotation, and the main menu confirms nothing was mis-renamed.